The camera service leaks native OpenCV memory during long capture and recording sessions. Mats are left undisposed, ReflectionImage is overwritten without freeing the old one, and worker threads keep the process alive when Release is never called. Memory should stay flat over a long session, and the application should exit cleanly.

Several small leaks sit in the processing path. In the intensity step, a fresh Mat is created and then immediately replaced by the result of casting S0 * 0.5. That first Mat is dropped without disposal. I can write straight into it with ConvertTo, using a scale of 0.5 and CV_32FC1. That removes the orphan and the temporary expression. The one thing to confirm is that S0 is already float, so the output type matches what the later subtraction and Resize expect. subtMat is created but never disposed, so it joins the cleanup list. In the reflection routine, mat is never disposed. ReflectionImage is also reassigned on every call, so the previous image leaks. I dispose the old one first, guarded with a null check for the first call. Any consumer that holds the old reference would then see a disposed Mat, and that still needs a look.

The ParalleProc threads are foreground threads. If Release is never called, they keep the process running. Marking them IsBackground fixes the exit without changing their work. The video writer elsewhere gets the ReflectionImage treatment instead: an earlier writer is disposed before a new one is assigned. A test should run many frames and check that native memory stays bounded, check that ReflectionImage stays valid across calls, and check that the process exits without Release.